The landing view model has no way to hold the person responsible for a landing. Screens built on it can show and edit many landing details, including forwarding company, cancellation remark and supplier agent, but they cannot bind to or keep a responsible person's identifier. A view should be able to bind to the responsible person as a string identifier and be notified when it changes. This matters so the responsible person can be picked and shown along with the other landing details.

Nearly every property in this view model is a pass-through to `Entity`. The getter reads `Entity?.X`. The setter writes only when `Entity` is non-null, calls `AddConditionalIsDirty()` when the value actually differs, and then raises `RaisePropertyChanged`. For example, `CancellationRemark` and `SupplierAgentName` both follow this shape. Nothing in the view model today represents a responsible person, so the UI has nothing to bind to.

I'm adding `ResponsiblePersonId` as a plain string held in a private field, `_responsiblePersonId`. It uses the `Set(() => ..., ref field, value)` helper, which probably raises the change notification only when the value differs. I'm not copying the entity pass-through pattern because I can't see a matching member on the landing entity. Writing `Entity.ResponsiblePersonId` would assume it exists, and whether the entity should carry it still needs a look. That choice has consequences I need to keep in mind. The value doesn't depend on `Entity`, so it survives `Entity` being null or being swapped for another landing, and it may go stale unless whatever loads or resets the entity also sets or clears it. Changing it also doesn't call `AddConditionalIsDirty()`, so editing only the responsible person won't mark the form dirty. Neither does it reach the entity on its own, so saving has to copy it across explicitly wherever the landing is persisted. I'll put an XML doc comment on it so its purpose is clear next to the one-line neighbours.

Other parts of the code probably also need to change: the view binding or selector for the responsible person, and the load and save paths. A test should check three things. Setting `ResponsiblePersonId` raises PropertyChanged exactly once for a new value and not at all for the same value. The value can be read back while `Entity` is null. Whatever save or load path takes over carrying it actually round-trips it.